A locked crosshair tile's spoken name reports the plan it needs using a different plan feature than the crosshair page's lock uses. Because the two can disagree, screen-reader users may hear the wrong plan. The tile should always name the plan that actually unlocks it.

Today, CrosshairTileViewModel.AccessibleName reads "Name, needs X" for a locked tile. It gets X from Plans.TierOf(PlanFeature.DesignCrosshairs). The crosshair page builds its PlanLock from a crosshair feature, and the tile's IsLocked probably follows that lock. So the tile's locked state and its spoken tier come from two separate features. The plan features are moving to CrosshairPlus, with the page's lock using PlanFeature.CrosshairPlus. The tile has to look up the same feature, so what it says matches what locks it. The alternative is to pass the tier down from the lock. That adds plumbing, while pointing at the same enum value keeps the tile self-contained.

I still need to check whether DesignCrosshairs is used anywhere else. The new PlansTests check that every PlanFeature has its row in Plans.Info, which covers CrosshairPlus. A useful tile test would check that a locked tile's AccessibleName contains the display name of Plans.TierOf(PlanFeature.CrosshairPlus).